Our ILAS service code builds its SQL by appending a null-substitution keyword from a shared helper class called MilaRo. Anyone reading these query builders cannot tell what MilaRo means or that it supplies database-dialect syntax, so the null-handling in these queries is hard to follow and easy to get wrong. The dialect keyword should come from a helper whose name plainly says it holds database syntax, used the same way across the ILAS services. The SQL these queries produce, and therefore their results, must stay exactly as they are today.

In this file several query builders splice the null-substitution function into hand-built SQL by appending MilaRo.NVL. One is the message lookup that filters on RPT_GENERATED_TAG. Another is the where clause and column list for the posted proposal listing, which covers CANCEL_TAG, REVISED_TAG and PAYER_SAME_TAG. The others are the advice balance query on adjusted_amount and the SelectedFields string that derives topup_amount and advance_amount from NET_SETTLEMENT_AMOUNT. In each spot the NVL token comes from MilaRo, and the rest of the text is literal SQL mixed with spliced values such as RefNo, OrgId and AdviceAmount.

The problem is only the name. It is unclear what MilaRo stands for, and nothing about it tells a reader that it supplies database-dialect keywords. Every person touching these queries has to go and look it up. The fix is to take the keyword from a class whose name says what it is, DBSyntax, and to make every call site use it. I don't want to change any query logic along the way. Each reference keeps the same position and the same surrounding text: the StringBuilder Append chains stay Append chains, and the plain string concatenation in SelectedFields stays concatenation.

One option is to drop the indirection and write NVL inline, since one neighbouring query builder already does that for POLICY_HOLD_FLAG. I'm not going that way. Keeping a named token means the dialect can still be switched in one place, and that is presumably why the helper existed to begin with. Another option is a thin alias that forwards to MilaRo. That would leave two names for the same thing and keep the confusion alive, so a direct swap at each use is cleaner. Whether MilaRo should keep any members afterwards, or be removed, still needs a look across the whole project.

This is not a local edit. The same pattern appears in other ILAS services. The client-name query builds CLIENT_NAME from FIRST_NAME, MIDDLE_NAME and LAST_NAME. The settlement updates adjust ADVANCE_AMOUNT and TOPUP_AMOUNT. The installment query checks posting_tag and WAIVED_TAG. The commission hold check reads HOLD_FLAG and computes COMM_PAYBLE. All of them need the same substitution so the codebase doesn't end up mixing both names. I also have to make sure DBSyntax is reachable from the FenleRex.WelneLix.Services.ILAS namespace, either through an existing using directive or a new one, so every file compiles.

The main thing to get right is that DBSyntax.NVL yields exactly the token MilaRo.NVL yields today. If it differed even by whitespace, every query here would still run but could produce subtly different text. For the concatenated SelectedFields expression, the token sits directly before an opening parenthesis, so any stray trailing or leading characters would break the function call. The user-supplied values are untouched. RefNo and SettNo keep their quote doubling, and the RefNos list is still escaped the same way before it is joined, so the rename doesn't alter how values are embedded.

A test should pin down that the generated SQL text is identical before and after. For the message lookup, the proposal listing and the settlement topup/advance query, I'd build the SQL from a fixed model (OrgId, BranchId, RefNo, SETT_NO) and compare it against the current string output, including the exact NVL(...) fragments. A cheaper guard is a unit test asserting DBSyntax.NVL equals the expected keyword for the configured dialect. A search across the solution for remaining MilaRo.NVL references would catch call sites in files I haven't opened yet.